The board's pen flyout has no stored state for which ink tool is active (pen, highlighter or laser), which tool to return to when the laser is switched off, what a finger does on the board, or its colour swatches. The flyout code needs this state to work.

Today this part of MainWindow handles pen-flyout interaction, such as dragging the pinned popup through PenPopupDragHandle_PreviewStylusDown. It holds nothing about the ink tool choice. The flyout logic probably needs to read and write that choice across events, so it needs instance fields on the window, not values read back from the controls. Turning the laser off must restore whatever was active before, and the controls cannot supply that. So I keep two Ink.BoardInkTool values, the current tool and the tool from before the laser. Both start as Pen. The one saved before the laser should only ever hold pen or highlighter.

The finger behaviour is a small int: 0 erases, 1 selects, 2 turns pages. It defaults to 0, so a finger erases until the user picks something else. The twelve colour swatch buttons get a nullable array that is filled the first time it is used, so the lookup happens once and not on every colour change.

I still need to check that no other partial of MainWindow already declares these names, and that the code using them sets them consistently. A test should pin down that the tool starts as Pen. It should also check that turning the laser on from the highlighter and then off restores the highlighter, and that the default finger action is erase.